Several test classes select a map area the same way: click the select-area button, type X, Y, width and height into the form's private text boxes, then click the change-area button. Each test repeats those five or six steps, and some spell out the reflection cast to reach each box by hand. MapTests has its own private helper for fetching a box that other test classes cannot use. I want one shared way to set an area by pixel values and to fetch a box, usable from every test class, so tests stay short and consistent.

Right now MapTests has a private shared Box function that pulls a UtilityTextBox out of frmAltalio through GetPrivate. RulesTests and PointTests write the same DirectCast(GetPrivate(...), UtilityTextBox) inline. A full area selection clicks tsbSelectArea, fills _utxtX, _utxtY, _utxtWidth and _utxtHeight, then clicks tsbChangeArea. The repetition is the whole problem. Nothing is broken, but every new area test copies the same steps.

I'll move Box into the Harness module as a public function, since that module already holds GetPrivate and CallPrivate and every test class sees it. Next to it goes SetArea(form, x, y, width, height), which always clicks tsbSelectArea, sets all four boxes and clicks tsbChangeArea. I'm taking all four values as strings, not integers. MapTests sets X to "010", and the raw text is what the form has to parse. I could have let callers change just one box, but passing the full rectangle every time is clearer.

The edge case is that some callers used to skip the select click or change only one box. In MapTests, after a mouse drag, the test set only X and Width before changing the area. In RulesTests, the second check changed only Width to "0". With SetArea both now click tsbSelectArea again and rewrite Y and Height with the values they already held. I still need to look at whether a second click on tsbSelectArea toggles the tool off or resets the drawn rectangle. If it does, the MapTests rectangle points and the RulesTests 1-pixel message would change. Those existing assertions are what should pin this down. PointTests only switches to Box.